The bridge code that builds receipts for the fiscal printer uses bare numbers for printer concepts. The log level is set to 3, item and receipt discounts are recognised by type 2 or 3, and the cash payment is found by type 0. Only nearby comments say what these numbers mean, so the code is hard to read and easy to break if someone mistypes a value. I want these checks and settings to use the printer library's own named values, with exactly the same behaviour for totals, discounts and payment fix-ups.

Right now the printer setup assigns `_printer.LogerLevel = 3`. The receipt builder subtracts an item adjustment from `itemNet` only when `fi.Adj.Type` is 2 or 3. It applies the same rule to receipt-level adjustments against `itemTotal`. When payments fall short, it puts the whole shortfall on the first payment whose `Type` is 0. The comments have to say things like "types 2 and 3 reduce the total" and "first cash payment (type 0)". Elsewhere in the bridge, the sale-adjustment builder emits 3 or 2 depending on whether a percentage is set. The payment-name mapper returns 0, 1, 2, 3 and 5 for cash, credit, check, foreign currency and food card. All of these numbers have to agree with one another and with the printer's protocol, and nothing ties them together.

The printer library in `Ixsazo.POS.HttpCompactPrinter` already has `LogLevel`, `AdjustmentType` and `PaymentType` enums. I'll import that namespace and compare against `(int)AdjustmentType.Discount`, `(int)AdjustmentType.PercentDiscount`, `(int)PaymentType.CASH` and `(int)LogLevel.DEBUG`. The document fields stay `int`, because they are serialized straight to JSON. So I cast instead of changing the field types, which would change the wire format. I could declare private int constants in the bridge, but that just copies the library's meaning into a second place. Using the library's values keeps one source of truth.

The risky part is that this must not change behaviour. The enum members have to carry the same numbers the code uses today: DEBUG 3, Discount 2, PercentDiscount 3, CASH 0, CREDIT 1, CHECK 2, FCURRENCY 3 and FOOD 5. I believe they do, but I'll check the enum definitions before relying on it. The same substitution belongs in the adjustment builder and the payment mapper, so the producer and consumer sides use the same names. I'll also drop the fully qualified `Newtonsoft.Json.JsonConvert` and `Formatting` in the JSON logging line, since `Newtonsoft.Json` is already imported.

Tests should pin the numbers, not the names. The mapper should still return 0, 1, 2, 3 and 5 for the same payment strings. A percent discount should still produce type 3, and a fixed amount type 2. An item of price 10, quantity 3 with a type-2 adjustment of 5 should still net 25. A shortfall of items 100 against 90 cash plus 5 card should still raise the cash payment to 95.